When field settings are applied in FieldScene, the call that disables the virtual pad does more than disable it. It also triggers a side effect that is not wanted at this point in setup. The pad should be disabled quietly here while the other disable call sites keep their current behavior.

In the FieldScene setup block, the virtual pad is configured from saved system data. That covers IsNonInvisible from SysPadFixed, the FrontCheckButton visibility, and the pad alpha. After that it calls PadCtrl.DoEnable(false). The single-argument form probably does extra work when disabling, such as resetting pad state or touching visuals, and that work is wrong during this settings pass. It could undo the alpha just set, or reset input while the scene is still being configured.

Changing DoEnable's default behavior would affect every other caller, so I'd rather give DoEnable a second parameter that controls the extra step. Here I pass false to skip it. PadCtrl needs the new overload or parameter. Existing calls should keep their current meaning, so the new parameter probably defaults to the old behavior. That still needs a look. A test should check that the pad is disabled after this setup and that the skipped side effect does not fire. It should also check that the single-argument calls behave as before.